The drag-to-fade script is hard to read. Its flag and its fade counter have vague names that say nothing about what they track. Each drag frame it also looks up the sprite component again, even though the script already holds a reference to that sprite. I want the script tidied so its meaning is clear from the names and it does no needless per-frame lookup. Behaviour must stay exactly the same: the same fade rate, the same box check, the same one-time trigger, and the same sound, stars and message.

In OnMouseDrag the object follows the pointer plus offset, through a temporary local that serves no purpose. While its own position is strictly inside the minX/minY/maxX/maxY box and chk is false, alphaVar grows by 0.005 each frame. The sound starts if it is not already playing, and the sprite colour is set to white with alpha 1 - alphaVar. Once alphaVar is above 1, chk is set, the sound stops, the stars play, alphaVar is clamped to 1, and SendMessage goes to targetObject if that is non-null and actionName is non-empty. The names chk and alphaVar hide what they mean: one records that the fade has finished, the other is the accumulated fade amount. So I rename them to faded and fadeAmount, and update the comments that mention them.

The colour write goes through spr.transform.GetComponent<tk2dSprite>(), which pays for a component lookup on every drag frame. I could cache the result in Start, but spr already seems to be the sprite itself, so writing spr.color directly is simpler. This only holds if spr is declared as a tk2dSprite, or as a base type that exposes color and is that same component. I still need to check the field's declaration. If spr is typed differently, or sits on another GameObject than the sprite being tinted, the direct write would change which object fades. I'll also fold the position local into a single assignment.

Both renamed fields are private. I should confirm neither carries a serialization attribute, because a rename would then drop values saved in scenes or prefabs. A quick search should also confirm nothing else refers to them by name, for example through reflection. A test or manual check should show four things: alpha falls by 0.005 per frame while inside the box and not outside it, the trigger fires once at about 200 frames, progress carries over between separate drags, and after the trigger further dragging neither fades nor sends the message again.